The history-gathering code in the trace analyzer uses placeholder local names such as arrayList, arrayList2, arrayList3, num and item2. This makes the per-context lookup hard to follow, especially the delicate step where each selected node's ThreadID is briefly retargeted and then restored. I want the locals renamed so each one says what it holds: node history, combined history, per-context history, the thread id and the selected node. Behaviour must stay exactly the same.

The method has two paths. When the node is non-null and its RawData.ThreadID is non-zero, it collects tree[item] for every selected node into one list and passes that to ShowHistory. Otherwise it goes through each row of Data.Threads. It reads a uint thread id from the row using a column name taken from TraceViewer.StringTable.ReadString(15796). For every selected node it saves ThreadID, sets it to the row's id, looks up tree[node], appends any non-null result, and then puts the saved ThreadID back. A bare catch wraps the whole loop, and ShowHistory is called with whatever was gathered. Right now the names give no hint of any of this. A reader has to work out that arrayList3 is the history for one context and that num is a thread id.

I'm only renaming locals: nodeHistory, allHistory, threadId, selectedNode, contextHistory. I'm not pulling the save/retarget/restore sequence out into a helper or a try/finally. That would change control flow, and this task is meant to leave behaviour alone. The existing comment about restoring the context still applies as it is. I'm leaving context as the name for the saved value, since it already reads well.

Every later use has to move to the new names, including the restore line and both ShowHistory calls. Otherwise the file won't compile. Nothing outside these method-local variables changes, so no callers are affected. A test would check that both paths still return the same histories as before and that each selected node's ThreadID ends up unchanged after the multi-context path.